Tidy up the RTE transformation code without changing what it does. Remove redundant steps, such as identity projections and temporaries that are used once, and rename variables whose names mislead the reader. Readers currently stumble over code that does nothing, or over names that suggest the wrong meaning.

In GetDemandedObjects<T> the filter over rteObjectDictionary.Values matches on the exact type, c.GetType() == typeof(T), and is followed by .Select(c => c). That projection is an identity, so I can drop it. The return type stays IEnumerable<RteNamedObject>, and the sequence is still lazily evaluated. Exact-type matching also stays as it is: switching to OfType<T> would start including subclasses, which changes behaviour and is not what this cleanup is for. In the package-path builder, the else branch assigns an InternalErrorOccuredErrorMessage to a local named iner and then calls Submit. I can construct the message and call Submit in one expression instead. The code IE025, the message text and the dsddObjectGroup argument all stay the same.

Related files get the same treatment. GetRteLimit has a single-use temporary, dsddModeDeclaration2 should become an initial-mode name, conversionTable is really a value table, and vddRunnablePath holds a port path. None of this should change output, so the existing generator tests should pass untouched. If anything needs a test, it is that GetDemandedObjects still excludes derived types.